In ObjectiveCompletePlanetUI, the code that sets the planet icon on the face-level sprites declares a local UISprite set to null and then assigns it on the very next line. This redundant step adds noise for no purpose. The sprite should be fetched straight into the variable at declaration, with the UI behaving exactly as it does now.

Right now, after the label text is set, the method declares lCurSprite as null and then immediately assigns it the UISprite from m_Incomplete. It then sets spriteName to the planet icon, calls SetDirty, and reuses the same variable for m_Next's sprite. The null start does nothing: no branch sits between the declaration and the assignment, so the variable never holds null when it is read. This is just a leftover pattern that makes the code harder to read.

I'll merge the two statements so lCurSprite is declared with the m_Incomplete sprite directly. The variable has to stay a plain mutable local, because it is reassigned for m_Next right after. Nothing changes at runtime. GetComponent can still return null if the component is missing, just as before. No test change should be needed, though a quick check that both sprites still get the planet icon would confirm it.